Several test classes each carry their own copy of the same start-up sequence: a fresh engine, cleared saves, clearing the game's process-wide prefab cache by reflection, registering scenes, loading "Enter", pressing the login button and waiting for "Main", plus their own copies of the click helpers. The fight tests add a longer private routine that also sets up a local versus match and loads the "street" map. The copies are already drifting apart. Start-up should live in one shared place that every test class uses, with the fight tests behaving exactly as they do now.

The fight test class has a private StartFight(modeId = 0, p1 = "Yukina", p2 = "Claudia"). It calls TestGame.Fresh and TestGame.ClearSaves, then walks the static non-public fields of ObjectCache and clears each as an IDictionary. It resets Singleton<RoundData>, sets ScenesMansger.IsGameOver to false and Time.timeScale to 1, registers the scenes and loads "Enter". It runs three frames, saves "isFirst" as 1, sends OnClick to the login button and waits up to 60 frames for "Main". After that it sets FightType.LocalVS, builds the two PlayerSaves and the nativeData entries for slots 1 and 2, sets the fight mode, calls BWUILoadingView.LoadingLevel("street"), and waits up to 1500 frames for GameContainer.Instance.isFightBeginOver.

The first half of that, up to reaching "Main", appears almost line for line in the select and showcase tests, and in the creator/shop tests. Each also has its own Click helpers, and the cache-clearing loop is repeated with slightly different comments. This is plain duplication. The copies already differ in small ways: the showcase resets NowInterface, the select tests run BuildStage on the select scene, and the saved settings are typed string in one class and int in another. A fix to start-up would have to be made in every copy.

TestGame already provides the shared Fresh and ClearSaves, so I am extending that static class rather than adding a common base class or an xunit fixture. A base class would tie the test classes together by inheritance for no gain. A fixture does not fit either, because each test needs a clean engine, not one shared per class. So the login path goes into a shared TestGame.Login/StartToMain that takes settings typed as object, and Click goes there too. The fight routine moves over as TestGame.StartFight, and each test in this class calls that in place of the private method. With the reflection loop and its casts gone from this file, the System.Collections, System.Collections.Generic and System.Reflection imports are no longer needed here.

The moved StartFight has to keep the same defaults: mode 0, Yukina against Claudia. The tests call it without arguments, and their assertions depend on those fighters, for example the guard test reads nativeData[1] and [2]. It must also keep the fight-only resets of RoundData, IsGameOver and timeScale. Those are not part of the plain login, and an earlier test that ended a match would otherwise leak state into the next. The other classes keep what is specific to them. The select tests still clear ScenesMansger.ArcMaps before start-up. The creator tests set the Steam gold stat before logging in. The select and showcase classes pass "isFirst" first, ahead of their own settings. I still need to check that the shared StartToMain does the per-scene BuildStage and the extra Engine.Step each caller relied on, and that it resets NowInterface as the showcase copy did.

The frame limits of 60 and 1500 should move over unchanged so timing behaves the same. The cache clearing has to stay on every start, because the engine's objects do not outlive a test while the cache does.

No new assertions are needed. The existing fight tests are the check, from the intro to knockout with the timer label reading "60", through time-out, guard, combo, energy, attack stage speeds and effect hit windows. They should pass as before through the shared start-up, as should the select, showcase and creator tests through the shared login and Click.